The "edit locking plan" action on a locking system reads that system's keys, cylinders and assignments, then does nothing with them. Users get no window and cannot view or change which key opens which cylinder in that system. They should get a key-by-cylinder grid that shows the current plan with a tick for each assignment. When they confirm, the system's plan should be replaced by exactly the ticked cells. Cancelling should change nothing, and no other locking system may be touched. A database failure should be reported to the user rather than ignored.

PrepareKeyPlanData loads three collections today. It gets the keys via DatenbankKeySchluessel.AlleSchluesselEinerSchliessanlage, the cylinders via DatenbankKeyZylinder.AlleZylinderEinerSchliessanlage and the assignments via DatenbankKeySchliessanlage.ZuordnungenEinerSchliessanlage. Then it returns without using them. There is no view, and none of the three results is checked for null, so the feature stops half way. I want a small WPF window with one row per key and one checkbox column per cylinder. A cell is ticked where the plan has the cylinder as LinkerWert and the key as RechterWert. The window hands back the ticked pairs only when OK is pressed, so a null result means cancel and the caller can simply return. If any of the three loads returns null, I show the usual error message and stop.

For saving I prefer a full replace over diffing old and new cells. I delete the system's rows with LoescheKeyZuordnungenEinerSchliessanlage, then write the new collection with SchreibeZuordnungenListe. I build each entry with BusinessZuordnungen.SchluesselZylinderZuordnen and set Superior to the system's Id, so the row belongs to this plan. That reuses existing data-layer calls and avoids tracking changes in the grid. The data layer returns true once a write is issued, so the return value alone cannot be trusted. After each call I also check DatenbankKeyZuordnung.LastError.FehlerCode and report anything non-zero.

The edge cases are mostly about scope. The same cylinder/key pair can appear in another system's plan, and deleting this system's plan must not remove it. The delete probably has to be limited to schedule rows, not the key-to-system membership rows. Otherwise AlleSchluesselEinerSchliessanlage would suddenly return nothing and the grid would lose its rows. An empty plan is another case: when no cells are ticked, the delete still runs and the write of an empty list has to succeed and leave the plan empty.

The test should follow the real flow. It sets up one cylinder and two keys, and gives the first key a plan row in two systems plus a membership row in the first. It then saves a plan for the first system that links the cylinder only to the second key. After the save, the first system holds exactly that one row with the cylinder left and the new key right. The other system still has its original key, and the membership still lists only the first key. Last, saving an empty plan should return true and leave ZuordnungenEinerSchliessanlage empty.